When a boss encounter has no cinematic configured, the fight never begins: no wave starts, no talk box opens, and the battle and section are never activated. Encounters without a cinematic should go straight into the fight, in the same order the cinematic would have triggered it.

Both spawn paths wire the fight's start into cinematic callbacks. With AppearCinematicWithTalkBox, StartWave hangs off OnStartCallback and OpenTalkBoxOnBossSpawned off OnEndCallback before StartCinematic runs. With CinematicWithoutTalkBox, StartedBattle and ActivateSection hang off OnEndCallback, and StartWave is probably hooked to its start too. The surrounding if probably checks that the cinematic is assigned. When that check fails, nothing else runs, so the callbacks are never hooked and never fire, and the encounter stalls.

The simplest fix is an else branch in each method that calls the same handlers directly, in callback order: StartWave first, then the end-of-cinematic handlers. I prefer this to a dummy cinematic because it keeps the two paths visibly equal. I still need to check that StartWave and the other handlers work when called synchronously, during spawn. A test should confirm that with no cinematic set, each handler runs exactly once and in that order for both variants, and that the cinematic path behaves as before.